In seller mode, editing a fee row's amounts does not keep the seller's entered percentage. The split always works from the buyer percent, so the seller's share gets overwritten. Also, when one amount changes, the other amount and the other side's percent are recalculated but the UI is never told, so it shows stale numbers. Seller mode should keep the seller's split, and both sides should refresh.

Right now Recalc reads the total from the current buyer and seller amounts and splits it by _BuyerPercent. The seller gets the remainder, and the seller percent is derived as 100 minus the buyer percent. That suits buyer mode. In seller mode, though, the percentage the user actually controls is the seller's, and any stale _BuyerPercent wins over it. I'll fix this at the top of Recalc. When FeeMode is HUDMode.Seller, I first set _BuyerPercent to 100 minus _SellerPercent, so the existing split logic keeps the seller's value. I prefer this to writing a second, mirrored split path, because there stays one place that computes the amounts. The total still has to be read before the backing fields are overwritten.

The other half of the problem is notification. Recalc writes backing fields, not properties. The BuyerAmount setter only announces BuyerAmount, and the SellerAmount setter only announces SellerAmount. So the opposite amount and the opposite percent go stale in the UI. The BuyerAmount setter also needs to raise SellerAmount and SellerPercent, and the SellerAmount setter needs to raise BuyerAmount and BuyerPercent. The helper null check and ReCalcTotal stay as they are. A test should set seller mode with seller percent 75 and amounts 60 and 40. It should then expect buyer 25 and seller 75, and check that the cross-property change events fire.